When reading the Galtarix KTA performance counter data, every counter that actually has a Name is recorded as a blank string, so the real names are lost. Present names should be kept as they are (trimmed), and only rows without a Name should become empty entries.

In the loop over dataCollectionCounters, each row's "Name" is read into value. The guard meant to supply a fallback is written as `value != null`, so a real name is overwritten with "". Rows whose Name is null skip that block and then fail the later `value != null` check, so they add nothing. The net effect is one blank entry per named row and no trace of the actual names. The cause is simply the inverted comparison. I flip it to `value == null`, so the empty-string fallback applies only when the Name is missing. The fallback comment says it is worth keeping, and with the flip the second check always passes. I also rewrite the comment below the guard so it describes null-name rows becoming blanks, and the list passing its empty check whenever at least one row was returned.

Names are still trimmed before they are added. A test should feed rows with padded names and confirm the trimmed names come back. It should also include a row with a null Name and check that it yields an empty string, so the list is non-empty.